Event currency is not saved with the rest of the game today, so players lose their event progress whenever the game restarts. The event currency should persist in the save data alongside the player, shop and function notes. Old saves that hold the currency in its earlier form must keep that progress and carry it into the current form. After loading, the current event parameters should be fetched from the server.

The save data class holds Player, OrderShop and Function models. On load, the shop level is initialised, the function notes are handed to FunctionController, and visitors are restored. On save, visitors and function data are collected and the whole thing is serialised to PlayerPrefs under SAVE_KEY. Nothing about event currency is written or read, so whatever EventController holds is gone after a restart. I will add two fields: EventCurrency, the legacy model, and NewEventCurrency, the current one. Both default to new instances, so a save without either key still deserialises, assuming JSONSerializer leaves defaults in place for missing fields. That needs checking. On load I hand both models to EventController, call ConvertRecord so any old-format balance migrates into the new model, and then request event parameters through WebRequest.sInstance.GetEventParameters.

On save I write back only NewEventCurrency. EventCurrency is left as whatever was loaded, which keeps the old record readable, so ConvertRecord must be idempotent. I need to confirm it does not double-count each time the game loads. The parameter request assumes WebRequest.sInstance already exists at load time. Tests should cover four cases: a save with only the old currency converts correctly, a round trip keeps the new balance, repeated loads do not inflate the converted amount, and an empty save loads cleanly.